Creating a UserLayer fails today. Its constructor sets the display options, and the base-class overrides pass those options on to the tiles while holding the grid-objects lock. At that point the tile list and its lock do not exist yet. A UserLayer should construct cleanly with its options applied.

Right now `gridObjects` and `gridObjectsLock` are declared with null and get their real values somewhere later. UserLayer's constructor sets display options, and the overrides in this class forward each option to the tiles inside a lock on `gridObjectsLock` while iterating `gridObjects`. Those setters run before anything has assigned the fields. The lock on a null object probably throws, or the loop hits a null list. Field initializers run before any constructor body, base or derived, so giving both fields their values at declaration ensures they exist whenever a setter fires. The other option is null checks in every override. That would hide the problem, and options set early could be silently dropped.

I still need to check whether some later code reassigns these fields. If it replaced the list with a new one, or swapped the lock object, tiles could end up guarded by two different locks. I'll note the ordering in the field's doc comment. A test should construct a UserLayer and confirm it does not throw and starts with an empty tile list.